The banner always shows at the top, whatever position the game passes to initBannerAndInterstitial, so callers cannot place it at the bottom or anywhere else. The ScreamGoHero purchase call also fails to reach the Android "purchase" method. Both calls should behave as their parameters say.

initBannerAndInterstitial takes a bannerPosition argument (default IxlatorIAPSDK.BANNER_POS_BOTTOM) but ignores it and always passes BANNER_POS_TOP to the Java side. That is a plain oversight, so I'll forward bannerPosition instead. Callers relying on the default will now get a bottom banner rather than a top one. That is the documented intent, but anyone who quietly relied on the top placement will notice the change.

For ScreamGoHero_purchase, the void CallStatic overload makes Unity look up a Java static method "purchase" with a void return. The Java method probably returns int, so the lookup doesn't match and the call fails. Using CallStatic<int> matches that signature. I still discard the result, because the C# method stays void and no caller needs the value. The Java return type still needs a check against the bridge class. On a device, a test should confirm the banner follows each position constant and that purchase reaches Java without a method-not-found error.